The relation-compatibility checking code uses names that don't say what they hold. `keyHs` holds guids that have already been checked. `test` holds a compatibility result. `IsUtilityFunction` actually tests whether a property's source takes part in the presence check. These names need to describe their roles so readers aren't misled.

In this file, `keyHs` is a HashSet of QGuid shared by two loops. The first walks the declaration diff and the second walks the property modifications. The comment above it already explains that it ensures a guid touched in both tables is checked only once, on the declaration pass. The name says nothing about that, so I'm calling it `checkedGuids`. The `Add`-returns-false guard stays exactly as it is, so behaviour doesn't change.

The companion file has the same problem. `test` holds the result of `CheckRelDefinesByType` and is returned next to the relation, so `isCompatible` fits. `IsUtilityFunction`'s doc says it decides which sources take part in the type-to-instance presence check, so `IsPresenceCheckedSource` matches that. It's private and I rename its single call site in the type-properties loop, but I still need to check nothing else references it. No new tests are needed, because existing tests of the dedup and presence-check behaviour should pass unchanged.